The codebase is littered with pointless conversions, such as calling ToString() on values that are already strings and casting values that are already the right type. These add noise and confuse readers. They should be cleaned out across the project without changing any behaviour.

In the verification page constructor, DogrulamaMesaj.Text is built by concatenating string pieces, and the last literal carries a trailing .ToString(). Calling ToString() on a string literal returns the same string, so it does nothing except suggest the value might not already be text. The same pattern shows up elsewhere: ex.Message.ToString(), finalPath.ToString(), Entry.Text.ToString(), and array elements that are probably already strings. There are also (long) casts on UsableSpace and TotalSpace, which appear to return long already, and temporaries that only copy a value, like ara_toplam and KazanilanAltin_.

I only drop the redundant calls. I leave the concatenation itself alone, including the Substring(0, 5) and Substring(8, 2) slicing, so the message text stays exactly the same. That slicing still assumes telefonno is long enough, and I am not changing it here. Each removal has to keep the static type, and ToString() on a string also throws on null, so I check that no null case depended on that. Probably a build is enough to pin this down, plus a check that the SMS verification message still reads identically.